The code in this file carries redundant casts: a float literal written as a cast integer in the half-beat timing, and repeated byte casts on the synth's key pool size when showing or clearing the bend key. These make the code noisier and harder to read. The goal is tidier code that behaves exactly as it does now.

In EventParser the half-beat time is computed as (float)30 divided by (float)tempo. Writing the numerator as 30f means the same thing and reads more plainly. The comment's value of 0.25 s at tempo 120 still holds. In the bend handling, ShowHit, DeleteArmedKey and HideLongEffect each get Synth.keyPoolSize wrapped in a byte cast. That cast is probably redundant because the field's type already matches what those methods take. I want to drop it instead of keeping casts "just in case", because a cast here could hide a real type mismatch later.

The one risk is the compiler. If keyPoolSize turns out to be an int while those parameters are byte, dropping the cast will not compile, so I need to confirm the declared types before relying on it. Other files are getting similar cleanups, such as clearer loop variable names and magic numbers replaced with named values, so this stays one consistent tidy-up. Tests should confirm that the half-beat time is unchanged at tempo 120 and that bend on/off still targets the same key index.